When a mail is addressed to both an Exchange user and a plain internet address, collecting the SMTP addresses from the recipients needs to give both in order: the Exchange user's primary SMTP address and the external address unchanged. This mixed case needs a test so it stays correct.

The existing tests set up an Exchange user with the ExchangeUser helper and resolve addresses through CommunicationAddressResolverFactory. They do not cover taking recipients from a real mail and turning them into SMTP addresses. SmtpFromRecipients probably has one path for Exchange entries, which looks up the primary SMTP address, and another for ordinary SMTP recipients. The second path is where a one-off internet address could be dropped or mangled, so it is the part I most want covered.

I'll write a test that mirrors real use instead of calling the resolver for each address. It sets up "Dave Exchange", builds an OutlookMail from the session, sets To to the display name and "frank@example.net" separated by a semicolon, and calls ResolveAll. It then asserts that the result, as an array, equals dave@example.com followed by frank@example.net. That pins down the resolution of the Exchange display name, that the external address passes through untouched, and the order of the recipients.